The variation family controller's code is hard to follow. Local names don't say what they hold. A list of value strings is called `families`, an existing-family lookup is `vfamilyy`, and a new value object is named `var`. The update endpoint still uses `dsize` and `dsval`, which look carried over from a defects-size controller. Several queries go through a throwaway `v` before projecting. The sibling controller for family values has the same problem. I want clear, consistent names in both controllers so they are easier to review and maintain. Routes, request shapes and response payloads must stay exactly as they are.

Right now the variation family controller works, but reading it is tiring. Both read endpoints assign `_context.VariationFamilies` to a local `v` and then call `v.Select(...)`. In the by-id version, the `Where` lambda also names its parameter `v`, on the same line that declares the local `v`, so two different things share one name. The create endpoint stores the incoming value strings in `families`, calls the existing-family lookup `vfamilyy`, and names each new `VariationFamiliesValue` `var`. C# allows `var` as an identifier because it is a contextual keyword, but it reads as a compiler hint. The update endpoint has `dsize`, `dsval` and a capital-`String` declaration. The create and update endpoints build `families2` for the full list, only because `families` was already taken earlier in the method.

None of this is a functional bug, so the goal is narrow: make each name say what it holds, and leave behaviour alone. In the create endpoint, the incoming list becomes `values`, the lookup becomes `existingFamily`, and the loop variable and new entity become `value` and `newValue`. Once `families` no longer holds the strings, the final projection can simply be `families`. In the update endpoint, `dsize` becomes `family` and `dsval` becomes `storedValue`, and the lookup lambdas get `vf` and `vfv` parameters. `String` becomes `string` to match the rest of the file.

I'll inline the `v` locals into the query chains. `VariationFamilies` is an `IQueryable`, and nothing runs until `ToList()` at the end. Composing the `Select` directly on `_context.VariationFamilies`, or on its `Where`, therefore builds the same expression as before and issues the same queries. The same reasoning covers the sibling values controller. Its delete method holds the DbSet in a local called `var`, calls `FirstOrDefault` on it, and later runs `OrderBy` on it after `SaveChanges`. Querying `_context.VariationFamiliesValues` directly at both points is equivalent, because the local was only an alias for the set. In that file, `d`, `pvf`, `g` and `vfvVId` get descriptive names too. The unused `vfi` list in the get-by-id method can go.

The five nearly identical projections that build the family-plus-values response are an obvious target for a shared helper. I'm not extracting one now. Three of them project the whole `VariationFamily` entity, two project only `VfId` and `VfName`, and one adds an extra `Where` on `VfvVfId`. Merging them would change at least one response shape, and that goes beyond a rename. The method name `DefectsSizeUpdate` also looks inherited, but it is part of the controller's public surface. Renaming it is a separate decision from cleaning up locals, so it stays as is.

The main risk is shadowing and capture mistakes during the renames. The new `families` in the create and update endpoints has to be declared where no other `families` is still in scope. The loop variable in the update endpoint stays `val` and now iterates `values`. The `existingFamily == null` guard and the `storedValue != null` guard have to test the same objects they tested before. Any other controllers or helpers that refer to these locals don't exist, since they are method-scoped, so nothing outside these two files needs to change.

To verify, I'd exercise each endpoint before and after and compare the JSON. The list and by-id reads should return the same `data` arrays. Creating a family with a new name should insert the family and one value row per string. Creating one with an existing name should insert nothing and still return the full list. Updating a family should change its name and any values with a `VfvId`. In the values controller, the create, get-by-id (including the not-found message) and delete endpoints should return identical payloads. Matching the response key `data` and the projected field names is what a test should pin down.